On the world panel the pager does not reflect the world items: it should show one marker per world item, and tapping Next should snap the list to the following item. The menu scene needs to build the panel so that this works reliably.

MenuWorld now creates the UIScrollList on a separate child called "Worlds" with Parts.Make. It then hands that list to MenuPager and adds WorldMenu to the panel itself. WorldMenu probably reads the list's items when it starts. Because the list lives on another object, nothing guarantees it is filled by then, so the pager markers and snapping work against an empty list. I could keep the child and have WorldMenu wait or re-check the list later, but that spreads timing logic into the component. It is simpler to add the list to the panel itself, before WorldMenu, so it already holds its items when WorldMenu starts. I'll note that order in the comment so nobody reorders the calls.

Anything that looks up the "Worlds" child by name still needs checking, since that object goes away. The menu test should check that four Marker buttons exist. It should then tap Next and expect the snapped item to be ItemBuy(Clone), before going on to tap ItemForest.